The dataset validation hard-codes 254 as the maximum number of doubles that the dispersion correction coefficients and the flattened base peaks may hold. That figure describes the device's internal storage buffer. Validation should take its limit from the storage layer's own definition, so the two cannot drift apart.

The validation method yields errors when DispersionCorrectionCoefficients has more than 254 entries, or when DispersionBasePeaks.Count * 2 exceeds 254. The factor of two is there because each peak flattens to two doubles. The literal 254 stands for the capacity of a single in-memory storage file, which the storage code probably defines too. If that capacity ever changes, validation would silently accept data that overflows, or reject data that fits. I'll compare against InMemoryStorage.SingleFileDoubleOverflow instead. I still need to check that this member exists, is reachable from this namespace, and really holds the per-file double capacity at 254.

The comparisons stay strictly greater-than, so exactly the limit is still allowed. The peak check keeps its doubling. The comment above the peak check still says 127 peaks and a 254-value limit. It should either refer to the storage limit or be confirmed to match it. A test should pin down the boundary: a count equal to the limit passes, one past it fails. For peaks, limit/2 passes and one more fails.